The lobby setup in PlayerHost looks up the bottom view twice and reaches the league ranking button through reflection on a private field name. That is fragile: renaming the field would break setup without any compile error. The setup should find the view once and reach the league button through typed code, with behaviour unchanged.

Right now the setup calls LobbyPart(lobby, 0, typeof(BottomController)).GetComponent<View_Bottom>() twice. It then reads both "_btnArena" and "_btnLeagueRanking" through FieldOf by string. I'll fetch the View_Bottom once into a local and use it for both buttons. The league button goes through the view's typed member, btnLeagueRanking. The "_btnArena" lookup stays on FieldOf, because I don't know of a typed way to reach that button, so it still depends on the field name.

The point of the league change is that the BoxCollider lands on the same "Button" child that SetEnable_btn_LeagueRanking later finds with GetComponentInChildren<BoxCollider>(true). That call also finds inactive children, which covers the case where the chip view is hidden. While I'm in View_Bottom I'll trim that method's comment, and tidy the wording of two comments in the account-jobs part of PlayerHost.

A test should check that the collider sits under the league button's "Button" child, that SetEnable_btn_LeagueRanking switches it off and on, and that the arena button still starts inactive.